The runtime list and backup list rebuild code carries copied loop locals, with comments claiming each button needs them to keep its own entry. A region is also mislabelled "Run Update All". Tidy this so the code is honest and easier to read, with no change in behaviour.

While building each runtime row, the code copies r into rtn, with a comment saying this lets each button's handler keep its own runtime entry, and then puts rtn into act.Tag. That copy does nothing. The Tag gets its value at once, and BtnInstallRuntime_Click is attached as a method group, so there is no closure over the loop variable. I can assign r straight to Tag. The backup list does use lambdas, but a C# foreach variable is already fresh on each pass, so its cap copy can go too; I'll rename rec to record there. The region heading over the download-thread progress handler says "Run Update All", which does not describe it, so I'm renaming it "Transfer progress".

Nothing more needs a look: even if r came from a for loop with a shared index, dropping the copy would not matter, because Tag takes its value at once. A test should check that each runtime button installs its own runtime, and that each backup row's buttons act on that row's record.